When a mark colour is removed and then added back before its shrink-out animation (about 0.1s) finishes, the mark never comes back. The old sprite keeps the colour's slot, so no new sprite is made, and when the removal finishes the old sprite is taken away. The mark stays missing even though the data says it is there. A re-added colour should show up again as expected.

Right now the component keeps one sprite per colour in `_sprites`. A sprite being removed stays in the dictionary until its `ScaleTo` sequence ends and the `RunAction` callback removes it. While that runs, an added colour fails the `_sprites.ContainsKey(...) == false` check and gets no sprite. Then the callback drops the entry and detaches the sprite, so the colour has nothing on screen. The comment above that check even describes this outcome. Keeping the old sprite and cancelling its shrink is one option, but I don't know if `NodeAction` can be stopped or reversed cleanly. Letting the old sprite finish on its own while a fresh one takes the slot is simpler.

So before the add loop I find added colours that still have a `_sprites` entry but are not in `_currentData.Marks`. Those entries can only be sprites still being removed. I drop them from the dictionary so the normal add path makes a new sprite. The removal callback must not then evict the new sprite, so it removes the key only if the stored sprite is still the same one it is animating. It always detaches its own sprite and calls `Order()`. I also skip starting a removal for any colour present in the new `data`. That is probably redundant given how `GetRemoveMarks` works, but it is cheap. A test should remove a colour, re-add it within the animation window, let the animation finish, and check that the colour has exactly one live sprite in `_sprites` and on screen.